The token cache directory and its files currently give Modify rights to the whole built-in Users group, so every local account can read and change cached tokens. Access should be limited to the account that runs the application, without losing its own read/write access.

The code builds a DirectorySecurity for the cache folder. It adds one rule before this point, probably for an admin or system identity. It then adds a second Modify rule for `new SecurityIdentifier(WellKnownSidType.BuiltinUsersSid, null)`, with container and object inheritance. The per-file path repeats the same Users grant without inheritance flags. That Users rule is the cause of the broad access. The fix is to swap that SID for the running account's SID from `WindowsIdentity.GetCurrent().User` in both places, and to update the comment.

The `User` property is nullable, so I assert non-null. It should be set for a normal process token. `SecurityIdentifier` already comes from System.Security.Principal, so the import is probably there. Some things still need a look. The first thing to check is whether inherited ACEs on the folder are cleared, because an inherited Users entry would keep the group's access. The second is whether any other process running under a different account reads this cache, since it would lose access. A test should apply the configuration and assert two things on both the folder and a cache file. The current user's SID has Modify, and no BuiltinUsers rule is present.